The server classes no longer line up with the rest of the object library. Other business objects, including the new file, file-copy-relationship and regex pattern classes, reach their enumerations through FBEnumerations, and ServerCollection and Server need to do the same so the library builds cleanly. Error codes, server status and object type values should resolve consistently everywhere. A server collection should also report its object type under the same naming as the other collections. That matters because code probably compares object types to find parents and children.

Today, ServerCollection and Server mix two styles. The sync-flag handling in Server already uses FBEnumerations.ObjectSyncFlag. Everywhere else the file uses bare names: ErrorCodes.Error_None in the Add type check, ServerStatus in the Populate cast, the m_ServerStatus field and the Status property, and ObjectType in both constructors and in the FindParent call. The other classes written alongside this one use fully qualified names, such as FBEnumerations.ErrorCodes.Error_None in FileCollection.Add and FBEnumerations.ObjectType.FileCopyRelationship in that constructor. That suggests the enumerations now live inside FBEnumerations, and the bare names probably no longer resolve, or are at risk of resolving to something else.

The simplest fix is to qualify every enum reference in this file the same way. A file-level Imports alias would also work and touch fewer lines. But it would be the only file doing that, and a project-wide import would hide where the types come from. Matching the pattern the neighbouring classes use keeps the code easy to search and consistent. The Status property changes only in how its type is written. If FBEnumerations.ServerStatus is the same enum the bare name pointed to, callers see no difference. I still need to check any external callers that declare variables of the bare ServerStatus type.

There is one real semantic point. The collection constructor currently sets m_ObjectType to ObjectType.Servers. The collection naming elsewhere suggests the member under FBEnumerations.ObjectType is ServerCollection, so I am switching to that. I need to confirm ServerCollection exists in the enum. I also need to find anything that still switches on or compares against Servers, for example factory code, FindParent lookups or data-object routing. If any remain, they must move too, or the collection will quietly stop matching. The child type stays Server, and Server's own constructor keeps Server, just qualified.

Edge cases are few. The Populate cast from drRow("Status") to the enum works the same as long as the underlying values are unchanged. A row value outside the defined members would still cast without error, as before. The default m_ServerStatus of Available stays the same. FindParent with AnyBase_Or_Business and the ServerGroup narrowing of m_Filter.ServerGroupID behave as before once the name resolves.

For tests, I want a compile of the whole project first, since unresolved names are the main risk. Beyond that, a test should check several things. A new ServerCollection reports FBEnumerations.ObjectType.ServerCollection, and its children report Server. Populating from a DataSet with a Status column yields the expected FBEnumerations.ServerStatus value. Adding a non-Server object throws an FBException carrying Error_None. A collection under a ServerGroup should still pick up that group's ID in its filter.